The service-config test in the Tests.P004 suite removes its fixture rows by splicing a hand-quoted, comma-joined list of key names straight into the SQL text of an "in (...)" clause. The list is hard to read and easy to break when a key is added. It also no longer matches the other test helpers, which now pass values to the database as parameters. The key set should be kept as plain names and handed to PostgreSQL as a value, while the cleanup behaves exactly as before.

Today the Sql helper takes only a SQL string and a scalar flag. It opens an NpgsqlConnection, and the cleanup in RefreshCfg_TurnsServiceConfigRowsIntoItems interpolates the Keys constant into "delete from service_config where name in (...)". Keys is a single string of already-quoted names. Every entry has to carry its own quotes and commas, and the statement text is built by string interpolation. The other test files are moving away from that and now bind values through command parameters.

Npgsql can bind a .NET string array directly as a PostgreSQL text array. So I turn Keys into a static readonly string[] of bare names and add an optional keys argument to Sql. When keys is set, it is added as a parameter named "keys". The delete becomes "name = any(@keys)". The ODBC-based tests need string_to_array over a comma-joined string with positional "?" markers, because ODBC has no array binding. Here that workaround is unnecessary, so I keep the native array. Keys can no longer be a const, since C# does not allow const arrays; readonly is the closest equivalent. The default of null leaves every other caller of Sql unchanged, because no parameter is added for them.

Both deletes, the one before the insert and the one in finally, must use the same parameterized form so setup and teardown stay symmetric. The insert statement keeps its literal values; converting it is optional. The test itself shows whether the change works: after cleanup no stale rows may remain to skew what RefreshCfg builds into dictCustomItem. A key name that is missing or misspelled in the array would surface as leftover or unexpected items.